The UI test helpers for the parking drawing-management screens find a spread column by its data field in several places: typing a drawing number, clicking a cell, reading the values shown, moving the grid's current cell, and ticking the file in the scan dialog. Each place repeats the same inline search over the sheet's columns. This makes the tests harder to read, and a change to how columns are found would have to be made in every copy. The lookup should be written once, and every helper should use it. Test behaviour must stay the same.

Right now the tests find a column with the same expression each time. It enumerates 0 up to the sheet's ColumnCount and takes the first index whose Columns[c].DataField equals the wanted name. The copies sit in EnterZuban, in the local Column function near the reflection code that sets grid.CurrentCell, in the scan-dialog step that fakes a click on SELECT_FLG in Spd_FileList, in ClickCell, and in Shown. Some copies use spr.ActiveSheet, one uses files.ActiveSheet and one uses a sheet local. Apart from that they are identical. Nothing is broken. The only problem is duplication: each new helper copies the pattern again.

I'll add one private static helper that takes a SheetView and a field name and returns the column index. I'm passing the sheet and not the FpSpread, for two reasons. Shown already holds a SheetView, and the scan dialog works on a different spread, Spd_FileList. I also considered a helper that takes the form and a control name, since most callers first call Find(form, "Spr_Detail"). That would not fit the file-list case, and it would hide which spread is being searched. Keeping the sheet as the parameter covers all five uses.

The behaviour must not change. The helper keeps First, not FirstOrDefault. A field name that doesn't exist still throws InvalidOperationException, which is the clear failure a test wants when a column is renamed. If two columns shared a data field, the lowest index would still win, as it does today. The lookup is still done on every call and not cached. That matters because the sheet's columns can differ from form to form and over time, so caching by field name would be wrong.

The local Column function in the grid-sync test can stay as a thin wrapper over the helper. That keeps the grid[Column("ZUBAN"), 0] call sites short without rewriting them. The EnterZuban default column of "ZUBAN" and its parameter list stay as they are. No production code changes. This is purely a change to the test file, and the helper's name is not visible outside the class.

No new test is needed. The existing tests run through every path that now uses the helper: entering drawing numbers, clicking cells, reading the Shown values, moving the grid's current cell and ticking the scan file. If they pass unchanged, the refactor is correct. The main thing to check is that each call still looks at the same sheet as before. That means ActiveSheet of Spr_Detail in most places, and ActiveSheet of Spd_FileList for the SELECT_FLG tick.